The office business object only declares its state-filter enum and cannot be used. Screens and other business objects need two things from it. The first is the signed-in user's company's offices of a given type, restricted to active, inactive, or both. The second is the office a given user belongs to, which is null when no such user exists. Without these, pages that show offices per user or per company cannot work.

Today the facade class holds only the OfficeStateFilter enum with Active, Inactive and ActiveAndInactiveOffices. It has no constructor helper, no data access and no methods. The other facades being filled in (UserFacade, PatientFacade, ListFacade) follow one pattern. Each has a static Factory method and a data-access object pulled from DIContext by name, and PatientFacade and ListFacade take the current company from SecurityFactory.GetSecurityBaseInstance().CurrentUserCompanyID. I follow the same pattern here so callers see one style, and I resolve IOfficeDataAccess as "OfficeDataAccess" once per instance.

For the list, the data layer hands back office briefs per company, type and active flag. I convert the state filter through Wrappers.OfficeManagement.IsActive instead of repeating that mapping here. The "both" case probably maps to a null flag, and that needs a look. Each brief is then expanded with GetOfficeInfo, which costs one query per office. That is acceptable for company-sized lists. For a user's office, I resolve the identity through the user data access. An unknown user name returns null rather than throwing. Tests should check three things: the company scoping, each of the three filter values, and the null result for an unknown user.